Object map lookup breaks when a path or candidate belongs to a different domain. If a domain that finds its own objects is handed a path of another domain's mapped objects, its search can throw something other than a missing-DLL or missing-entry-point error, and the whole find fails. Scoring a proxy from another domain can also throw when that domain has no weight for one of our recognition properties. Such cases should just mean "no match here" so the search moves on to the remaining domains and candidates.

Today the find loop asks each self-finding domain to Find the path of IMappedTestObjects. It skips a domain only when that call throws DllNotFoundException or EntryPointNotFoundException, which is the missing-host case. A domain given a path of objects from another domain can fail in other ways, and that exception escapes and aborts the whole lookup. I'll widen the catch to any Exception and continue, because a domain that can't search the path should behave like one that finds nothing. A narrower list of exception types would need me to know every way a foreign domain can fail, and there is no point in trying to tell them apart here. I'll also reword the doc comment to say this.

Cost has the same problem. It calls GetRecognitionProperties and GetRecognitionPropertyWeight for each of our recognitionProperties. If the candidate's domain has no weight for a property, it probably throws RationalTestException, and that escapes from the proxy search. I'll wrap the property fetch and the weighting loop in a try and return int.MaxValue on RationalTestException. The existing rule already uses int.MaxValue for "not acceptable": the cost must be less than half the total weight. So the caller's best-so-far comparison drops such a candidate without any other change. I'm catching only RationalTestException here, not everything, so that real bugs in scoring still surface. I'll add a doc comment to Cost stating both int.MaxValue cases.

Tests should cover three things. A self-finding domain that throws an ordinary exception is skipped and the map search still returns the right proxy. A candidate whose weight lookup throws RationalTestException is never chosen, even when it is the only candidate; in that case the result is no proxy. A valid candidate elsewhere still wins when a foreign one sits beside it.